The COM type lookup helpers in the ShellLib code each store the result of Type.GetType in a throwaway local before returning it, and one of them uses an explicit type where the others use var. I want these returns tidied so the helpers read consistently.

Each of GetShellFolderType, GetMallocType, GetFolderFilterType and GetFolderFilterSiteType calls Type.GetType with a fully qualified interface name under Ellemex.Framework.Toolkit.ShellLib. Each puts the result in a local t and returns it on the next line. Three declare t with var and GetFolderFilterSiteType declares it as Type. The local adds nothing, and the mixed declaration style is just noise. I plan to return the Type.GetType call directly in all four methods. I am not normalizing the var usage, because removing the locals makes that question go away. The same pattern shows up in the picker data model, where a joined keywords string is stored and then returned, so I am cleaning that up as well.

Behaviour does not change. The same names go to Type.GetType, so any null from a lookup that fails still reaches callers exactly as before. No callers need to change. Existing tests, if any cover these lookups, should keep passing without edits.